The event-handler registration in the GameStartProgress window is cluttered. Each of the six game-start progress events gets its own throwaway EventManager.EventHandler local that is declared and then used once when the handler is added. This doubles the line count and makes the setup block hard to scan. I want a tidier registration block where each event is wired to its method on a single line. Behavior must stay exactly the same: the same event names, the same methods, and the same stored handler fields.

Right now, after fetching the tip label, the setup code declares a local delegate of type EventManager.EventHandler for each callback. The callbacks are OnUpdateTips, OnUpdateProgress, OnDiableProgress, OnStartShowTips, SetProgressBarShow and SetTipsBarShow. Each local is then passed to EventManager.instance.AddHandler, and the result goes into _dataHandler, _progressHandler, _disableHandler, _showTipsHandler, _setProgressBarHandler and _setTipsBarHandler. The locals add nothing. They only exist so the method group is converted explicitly before the call.

C# converts a method group to a delegate implicitly when the parameter type is a delegate. So I can pass the method names straight to AddHandler. The caveat is overloads. If AddHandler has more than one overload that takes different delegate types with compatible signatures, the call could become ambiguous or resolve differently. I still need to check AddHandler's signatures to confirm there is a single EventHandler-typed parameter. If the compiler accepts the call without ambiguity, it picks the same conversion as before. I'm keeping the misspelled OnDiableProgress name as it is, since renaming it would spread to other code.

Nothing else needs to change. The stored handler fields receive the same values, and the unregistration code that probably uses them elsewhere stays valid. There is no real behavior to test here. A quick check that opening the window still reacts to each of the six events, and that closing it still removes them, is enough. A clean compile confirms the implicit conversion works.